In the logistics transaction history grid, filtering or sorting on a part column such as the part's MID goes wrong. The grid builds the query from the C# record's PartOrDefault path, but the server only knows the Part navigation. Filtering and sorting by part should narrow and order the booking history correctly again.

BuildGridFilter turns the grid state into an OData filter with ToODataFilter and appends filterContext.ToQuery() unchanged, inside its own parentheses after the site group. The grid columns are bound to the C# TransactionItem, whose part property is PartOrDefault, so a column path like PartOrDefault.Mid reaches the server as PartOrDefault/Mid. The old F# record had an option field Part, which matched the server's navigation. The sort expression in the other file has the same problem: it only replaces dots with slashes before the path goes into orderBy.

I'll add one small internal helper, ODataPath, that rewrites "PartOrDefault/" to "Part/". I'll apply it to the filter query string and to each sort path after the dot-to-slash step. Matching on the trailing slash leaves a PartOrDefault with no segment after it untouched. Renaming the C# property would ripple through the rest of the grid code, so I'm not doing that. A test should add a Contains "P002" filter on the PartOrDefault.Mid column, then check that part 1's booking disappears and part 2's stays.